Taint tracking for XContainer.Element(XName) and Elements(XName) records only the receiver element, not the XName argument. Attribute(XName) and Descendants(XName) already track the name. The lookups should behave the same, so that data flowing through the name argument is not lost.

Right now the transform rules for XContainer.Element(XName) and Elements(XName) use the "Basic" rule of kind "FX" with objectTracker true and an empty parameterTrackers list. A comment explicitly contrasts them with Attribute(XName) and Descendants(XName), which also track the name. That gap means a tainted XName passed to either method is dropped, while the same flow through Attribute or Descendants is kept. Nothing about these lookups justifies treating the name differently, so I want all four to match.

The fix is to set parameterTrackers to [0] on both entries, keeping the object tracker. The parameterless Elements() overload has no argument, so its entry stays as it is. The comment has to change too, so it now says these methods match the others instead of differing. Tests should check that a tainted name reaching Element or Elements propagates to the result, and that receiver tracking still works as before.